Confirming a sale where the customer hands over more cash than is owed records the whole amount tendered as cash received. The drawer, the cash payments and the journal entry then overstate the cash. Separately, an invoice's total drifts once lines carry their own discounts, because those discounts are counted again each time the invoice is recalculated. Both must keep the books matching what actually happened.

In ConfirmAsync, the payments step records every payment at its tendered amount. When the tendered total (paid) is above inv.Total, the surplus is change handed back to the customer, but it still reaches the drawer and the journal as cash in. I want to reduce the cash payments by the change before the sequence is taken and the loop runs. The change due is paid minus the total. For each cash payment I take back as much of the change as that payment can cover, clamped between zero and its own amount, and carry the rest forward. Card and credit payments stay as they are. A sale that is underpaid or on credit gives no positive change, so nothing moves. A cash payment can end up at zero, and whether the loop should still record it probably needs a look.

In the recompute, PricingEngine.ComputeInvoice receives inv.DiscountAmount, but its returned Discount, which includes the line discounts, is written back into the header. The next recompute then applies the line discounts a second time as an invoice discount. The fix is to stop storing that figure and keep the header discount as the invoice's own discount. Tests should check that a cash overpayment mixed with card and credit leaves the drawer and journal at the cash actually kept. They should also check that a draft with line discounts keeps the same total after repeated edits.